The UI test helper can only answer a box that a step leaves open. When a step itself opens another box, as pressing Run in the entry dialog does, nothing answers the new box. A step that throws is lost instead of failing the test. The forms also live on whatever thread xunit picks for each test. Tests need to drive nested dialogs the way a user's clicks would, type keystrokes that go through the text box's own key handling, and run every test on the single thread the program uses. A hung dialog should fail the test, not stall the run.

Today `Answer` queues steps and starts a WinForms `Timer` whenever the calling thread differs from the last one, because a timer ticks only on the thread that started it. `Tick` finds the topmost visible modal form. If it is new, it records any message box text and hands the next step to `top.BeginInvoke`. If no step is left, it notes the form as unexpected and closes it. The step runs later, inside that form's loop. When the step opens a second modal box, such as the confirmation that `menu_Run` brings up, the answering depends on the same timer ticking again in the nested loop. An exception thrown in the step goes to the message loop and never reaches the test.

I want the step to run in the tick itself, the way a click is handled inside the form's loop. That means `Tick` is still on the stack while the step's boxes are open. So before calling the step I stop the current timer and start a fresh one through a small `StartTimer`. The nested loop then has a live timer to answer whatever the step opens. The form whose step is running goes into a `running` set so the new timer skips it rather than answering it a second time. When the step returns I take the form out and clear `lastTop`. The same dialog can then take the next queued step, which the entry test needs after it clicks "OK" and "Yes". Exceptions from the step go into `Failures`, and `Done` rethrows the first one wrapped as the inner exception.

Once the timer is restarted per step, the per-thread check no longer makes sense. I prefer to pin all tests to one thread. `UI(body)` starts one background thread that drains a `BlockingCollection<Action>` and runs each test body there. It waits up to two minutes and rethrows the body's exception with its stack intact. A timeout message saying a box waits for an answer is more useful than a stuck run. `Answer` only has to start the timer when `timer` is null. A program that ended may leave a WM_QUIT on that shared thread. So `Start` first calls `Application.DoEvents` to drain it, clears stale `Failures`, and on a fresh start also clears stale `steps` from an earlier test. `Done` also raises `Application.RaiseIdle`, so handlers that wait for the main loop to go idle actually run before the checks.

Setting `Text` on a text box skips its key handling. The entry dialog checks the amount in its key events, so I add `Type`. It focuses the box, puts the caret at the end, and sends one WM_CHAR (0x0102) per character through `Control.WndProc`, called by reflection.

Elsewhere, the existing tests in `StartTests` and `ScreenTests` need their bodies wrapped in `App.UI`. In the program, the edit path's subcategory reset replaces the entry's own subcategory with the first one in the list. The edit should keep the saved value unless `onChangeType` is 1. Separately, a dialog's `Application.Exit` under Mono ends only its own loop. It needs to wait until the main loop is idle and the dialog is no longer modal.

The new main-window tests should pin down several things. A step that opens nested boxes gets all of them answered in order. Typing "x" into the amount leaves "250" and records the non-digit message. After saving, the amount and memo fields are cleared ("0/"). The stored rows and balances come out as expected. Editing an entry opens with its own values, including its subcategory and time. Every test must also end with no steps left and nothing unexpected.